Two SP skill performances in battle are incomplete. The sound-wave family (Sing Demolition Wave, Trauma Voice Dial, Sparkling Flash) has no main playback: hit foes should tremble while sound-word pop-ups appear with the right looping sound, then the wave should stop cleanly. Calamity Cross also needs its body motions. The user should pull the two caught foes up on either side, leap with them and slam them onto its own head, and afterwards the survivors and the user should hop back to standing. Without this, these skills play with missing or broken visuals.

The battle sequence already has the pieces around these skills but not the middle. For the sound-wave skills there is an enemy-shake coroutine, `_SingDemolitionWaveEnemyShake`, and the info object carries `hitCharaList`, `atkId` and an optional `effectScript`. Nothing ties these together into one timed play step. For Calamity Cross, `_CalamityCrossDamage` exists, and so does a step that returns everyone in `chrList` to idle. The visible motion between the start and the damage is missing, and so is the motion after it.

For the wave I want one coroutine. It starts a shake per hit foe and keeps the `Coroutine` handles, so it can wait for them as a group at the end instead of guessing a duration. The three skill types share this coroutine and switch on `G_SkillType1`. Sing Demolition Wave gets four sound words and `SE_133`. Trauma Voice Dial gets one word and `SE_155`. Sparkling Flash gets one word and `SE_133`. Any other type falls back to one word and `SeId.None`. I still need to check that `PlayLoopSE(SeId.None)` is harmless. Each word is placed at a random spot, X between 100 and `JRS_RCVSTAND_X` and Y between 60 and 140, with `KUMO_SPD_WAIT` between words. After the last word the bound effect and the wave animation stop. `effectScript` can be null, so I guard it. Only Trauma Voice Dial holds its loop sound 1.5 s longer before `StopLoopSE`. Then the coroutine waits on the shakes and adds a 2.4 s tail.

I split Calamity Cross into three coroutines: hold, drop and restore. This lets the caller run `_CalamityCrossDamage` between the drop and the restore, so damage numbers appear at the moment of impact. One long coroutine would have to call the damage step from inside. In the hold step the user goes to its waiting pose, everyone's move speed is zeroed and `SE_30` plays. Each caught foe eases over 0.3 s, with QuadOut, to a point beside the user. The horizontal distance is 0.8 times the two sizes added together, and the point sits half the user's size higher. Each foe is put in the damage pose and gets status flag `134217728ul`. What that flag means is unclear, and I need to confirm it is the right one to block foes from acting while held. Index 0 goes left and every other index goes right. With more than two hits, extra foes would stack on the right, so I should check that the skill never catches more than two.

The drop lifts all of `chrList` by a 150-unit offset over 0.25 s, then brings them down over 0.15 s with QuadIn. During the fall the held foes move onto the user's head point, so they cross over it. In the restore step only foes with `isEnemyAlive` reset their pose and rotation. Each one jumps to one full combined size from `nowpos2`, on whichever side its current x puts it. The user jumps back to its own `nowpos`. Waiting uses `WaitForConfReady` handles collected into `WaitForCoroutineGroup`. This matches how the long-horn sword code moves away from polling `IsConfReady` in a loop.

The callers still need wiring: the sound-wave start phase must yield into the new play step, and the Calamity Cross phase must run hold, then drop, then damage, then restore. Those call sites need a look, because nothing invokes these coroutines yet.

A test should pin down several things. The number of sound words and the loop sound must match each of the three skill types. The extra 1.5 s hold should happen for Trauma Voice Dial only. A null `effectScript` must not throw. The first caught foe should land to the left and the second to the right. Defeated foes must not jump back in the restore step. The whole sequence should finish only after every shake or jump has completed.